The change detector loses changes in three situations. If its file watcher errors, for example on a buffer overflow, changes already waiting are dropped, and anything the overflow swallowed is never reported. A file still held open when its quiet window ends is never reported once it is freed. A new file that is renamed before its window ends produces two events, one for the vanished draft and one for the final name, where one rename is wanted. Each situation leaves the sync side out of step with disk, so each needs to be fixed and pinned down by tests.

Today the watcher's error handler calls Stop and then Start. Stop clears _pending, so every change still waiting out its debounce window disappears. Events the overflow dropped were never queued at all, so a plain restart cannot recover them. The rename handler keys the new entry by the new path only and leaves any pending entry under the old path in place. A file created and then renamed therefore raises its own event for a path that no longer exists, alongside the rename. When hashing fails because the file is locked, the exception probably ends up in the general catch and the entry is gone.

For the error case, I snapshot _pending before Stop. After Start I walk the whole sync root and feed each file through OnChanged as a change, then write the snapshot back over it. The order matters: a held Created entry has to win over the rescan's modification entry for the same path. The rescan is what catches files whose events were lost. For renames, I remove the old path's pending entry. If that entry was itself a rename, I carry its original old path forward so a chain collapses into one rename. For locks, I add a separate IOException catch that resets LastEventUtc and puts the entry back, so it gets another quiet window. Retrying inside the flush loop would only spin on a file that is still held.

An overflow cannot be produced reliably in a test. I reach the private _watcher by reflection and invoke FileSystemWatcher's non-public OnError with an InternalBufferOverflowException. A file written before Start stands in for a missed event and should come back as a Modified event with a hash. A file queued just before the error should come back as Created.

The second test renames a fresh draft inside the window and holds another file open with FileShare.None for longer than the window. It should see exactly one rename from draft.txt to final.txt and one Created event for the locked file with a hash, and nothing for draft.txt on its own.